Solving the gravity maze currently does nothing visible beyond the marble reaching the exit. Once the maze is solved, panel D on the maze face should swing open outward, away from the floor, to reveal what sits behind it. This gives the player clear feedback that the puzzle is done and lets the cube flow move on. The maze test should confirm that the panel opens correctly.

Right now VesperLabyrinth only tracks the marble. When the marble reaches D_Exit it raises onSolved and sets IsSolved, and nothing else moves. I want the component to find a D_RegisterHinge part under MazeAssembly, as it already finds D_Ball and D_Release. I will treat that part as required, so a missing hinge gets the same error log and disable as the other D_ parts, and I'll update the summary to list it. I will store the hinge's rest rotation. I will also work out the hinge axis in the hinge parent's space, perpendicular to both the face normal and the hinge-to-floor direction, so that it opens outward whatever the face's orientation. Deriving the axis beats hardcoding one, and it fits how the frame u, v, w is already worked out from the floor and glass. After solving, the hatch eases open over a fixed duration to a fixed angle.

The test scene needs a D_RegisterHinge node above the floor, or Awake will now disable the component. The existing MazeReleaseRollAndSolve test should check three things after the solve. The hinge has turned 106° from its rest rotation. Its local -y, the side facing the floor, now points along +z, the face normal. No exceptions were thrown.